The queue-browsing enumeration code is full of redundant casts: `(object)` on every tracing argument, `(Throwable)` on caught exceptions, typed `null` casts such as `(string) null`, `(Class) null` and `(ProviderMessage) null`, and a stray `(byte)` inside a byte-array literal. Several sibling classes in the same messaging client have the same clutter. This noise makes the tracing-heavy methods hard to read and review. The redundant casts should be removed so the code reads like ordinary C#. Behaviour, trace output, and which overloads get called must stay exactly the same.

Most methods in this enumeration class follow the same shape. It guards with `Trace.isOn`, calls `Trace.entry`, does a small piece of work against `browserShadow`, and ends with `Trace.exit`. Each argument to those trace calls is wrapped in `(object)`. Exceptions are wrapped in `(Throwable)` before reaching `Trace.catchBlock` or `Trace.throwing`. Null literals carry explicit types, such as `(string) null` for the subscription name, `(Class)null` for the last `Trace.ffst` argument, `(ProviderMessage) null` for the fallthrough return in `retrieveMessage`, and `(WMQQueueEnumeration.WMQSyncBrowserShadow) null` in `close`. None of these casts change meaning where an implicit conversion already exists, but together they bury the actual logic. That logic includes the idempotent close, the cached-message handling in `hasMoreElements`, and the bit arithmetic in `computeQueueOpenOptions`.

My plan is a purely mechanical cleanup, with no restructuring. Boxing an `Integer` or `Boolean` result into an `object` parameter happens implicitly. Passing a `NoSuchElementException` or the caught exception where a `Throwable` is expected is an implicit reference conversion. The explicit `Enumeration.nextElement()` bridge can return `this.nextElement()` directly because the conversion to `object` is implicit. In the `LineNumberTable` byte array, `140` is a constant that fits in a byte. Neighbouring entries like `160`, `176` and `183` already have no cast, so the `(byte)` on that one entry is just inconsistent. I also shorten `this.browserShadow` to `browserShadow` in the `hashMap.put` call, since it is the same field. I am not trying to make the tracing shorter or to merge the guard checks. That would change line structure and would be harder to verify as behaviour-neutral.

The real risk is overload resolution on bare `null`. A typed null decides which overload binds, so dropping the type is safe only if no second overload with the same arity could also accept it. The cases I need to check against `Trace` are `ffst` with a trailing `null`, `exit(..., null, 2)`, and `traceData`/`data` with a `null` third argument. I also need to check the `WMQSyncBrowserShadow` constructor taking a `null` subscription name, and the `base(null)` call in the producer constructor in a sibling file. I also need to check whether `catchBlock` or `throwing` have an `Exception` overload alongside the `Throwable` one. If so, removing `(Throwable)` could silently rebind the call. Probably each of these has only one candidate, but I'll confirm for each call site rather than assume it.

I'll apply the same treatment to the related v6 classes: the queue enumeration, the session and the message producer. In the session, `(ProviderMessageConsumer) mqMessageConsumer` on return and `(string) null` on return can go, since both are implicit conversions to the declared return type. I'll leave the `(WMQDestination) destination` downcast alone because that one is a real narrowing conversion. The same goes for any other cast that narrows. Only upcasts, boxing, and nulls whose target type is fixed by the parameter or return type are candidates.

I also need to keep the explanatory comments where they are. They document non-obvious behaviour, such as the browser being initialised in the constructor, `hasMoreElements` reporting false once `browserShadow` is null, and the single exit point in `hasMoreElements` that depends on `num1`. Those stay attached to the same statements.

For verification, the main check is that everything still compiles without ambiguity errors and binds to the same overloads as before. A behavioural test should cover a few cases. Iterating a queue with several messages should yield each one once, and repeated `hasMoreElements` calls should not advance the browser. `nextElement` after exhaustion or after `close` should throw `NoSuchElementException`. Calling `close` twice should be harmless. With tracing on, the entry, exit and catch records should carry the same method names and exit indices as before.